The impedance monitoring section parser still names an old device type, SpA4, when it looks up how many bands to read. The device-type enumeration is being moved to the current product names (VA8150CV, VA8600 and others), so this reference needs to follow the move. The parser must keep reading the same number of bands for float data and for low and high alarms, so the packet layout it decodes stays unchanged.

Today the parser reads band data, low alarms and high alarms in three loops. Each loop is bounded by ImpedanceMonitoringDefaultAndLimits.GetBandCount(DeviceType.SpA4). Each band holds ten 4-byte floats. Each alarm is one byte, and any nonzero byte counts as an alarm. The band count is not in the packet and comes only from the device type. If the wrong type is passed, the offset drifts, and every later field is read from the wrong bytes. The enumeration is being renamed across the project. The sibling parser moves from Scenius to VA8600, the PLD metering code moves from Quantum to VA8150CV, and the amplifier threshold offset now covers VA4030, VA2060, VA8150CV and VA4300CV. In this parser, SpA4 maps to VA8150CV.

I change all three loops together so they stay consistent. I keep the device-type lookup and do not hardcode a count, because the comment says the count comes from the device type, and GetBandCount stays the single source. I still need to check that GetBandCount returns, for VA8150CV, the count SpA4 used to give. A test should parse a known packet and check the number of bands, ten values per band, matching alarm list lengths, and the final offset.